The list-page view models still use the old bindable wrapper names (BindableString, IBindableString) for the empty-list message. This leaves them out of step with the renamed view-model wrapper types used elsewhere. They should move to the new names so the codebase uses one consistent vocabulary, with behaviour unchanged.

This view model creates a writable BindableString, hands that same instance to its subject collection so the collection can write empty or error text, and exposes it read-only as EmptyMessage of type IBindableString. The wrapper types are being renamed to StringViewModel and IStringViewModel across the project, and a boolean counterpart becomes IBooleanViewModel. So this file only needs a rename: swap the construction and the property type, and update the comment that names the type. I keep the shared-instance pattern exactly as it is, because the page interface and the collection's constructor probably both move to the new type together.

Other page view models, the design-time placeholders (including the one whose EmptyMessage returns null) and the collection classes that take the writable instance all need the same swap, or the build breaks. A few now-unused usings can go while I'm there. The build is the main check. A test could confirm that text written by the collection still shows up through EmptyMessage.